When a user types a value into a cell of the editor's grid under Mono, the edit does not go through cleanly. The handler that reacts to the change moves or clears that same cell while Mono's DataGridView is still committing it, and the commit breaks. Typed edits should commit properly and then be processed just as programmatic value changes are.

Right now dataGridView1_CellValueChanged returns at once when PreventReEntryFlag is set. Otherwise it sets the flag and picks up the edited value, and its processing can move or clear the current cell. On Mono this event fires while the grid is still committing the edit, so changing the current cell from inside the event breaks that commit. My fix is to check IsCurrentCellInEditMode. If the grid is mid-edit, I set a one-shot flag and BeginInvoke the same handler with the same sender and args, then return. When the queued call runs, the flag lets it through even if the cell still reports edit mode, and it resets the flag. That keeps the deferral from looping. Reusing PreventReEntryFlag would not do the job, because it means something else: it stops the handler's own writes from re-raising the event.

Two other forms set dataGridView1.CurrentCell to null before DataDisp when they enter CREATE mode. I would expect that keeps a lingering current cell from interfering, though that still needs a look. The test should stop setting Value directly and go through the real path a user takes. It sets CurrentCell, calls BeginEdit, writes EditingControl.Text and then EndEdit, so the handler really is raised mid-edit. It should then check that the value is accepted when button2 is posted.